Turning on `inverse` on the game screen's UI controller (for example from the inspector) does not swap the two sides properly. The red marker and the board's front colour should swap and stay swapped, so that a player viewing from the other side gets a consistent layout.

In `GameUIController.Update`, when the public `inverse` field differs from the cached `_inverse`, the cache is updated and `Inverse()` is called with no argument. Nothing tells that method which way to turn, so the flag that triggered the call and the method's own idea of state can disagree. Probably it toggles, or it resets the field, and the swap ends up undone or does not reach the side data. I will pass the wanted state as `Inverse(inverse)`. The method then sets the layout from the requested value instead of flipping whatever it currently holds, and the body of `Inverse` still needs a look so it uses that parameter.

The test should start a game in mode 3 and record `board.isFrontWhite`. It then sets `ui.inverse = true` the way the inspector does and runs a short while. After that, `inverse` must still be true, `FrontSideUserData.red` false, `BackSideUserData.red` true, and the board's front colour changed.